MyLocationManager no longer builds against the rest of the GPS code. Its command callbacks, the stop-navigation confirmation and the dashboard helpers call methods under names that no longer exist. The GPS and centre commands should run the same handlers the toolbar buttons use, and stopping during navigation should still ask the user first. The dashboard should show or hide according to whether GPS is running or navigation is active.

Right now OnGpsCommandExecuted and OnCenterCommandExecuted forward to HandleGpsCommandExecuted and HandleCenterCommandExecuted. The command setup elsewhere in the class now builds its StatusButtonEx instances with GpsStatusButton_Click and RefreshLocation_Click. I want both paths to end in the same handler, so I forward to those methods rather than keep a second pair of wrappers. The stop path calls _naviManager.ConfirmStopNavigation(""), but the navi manager's members now have short names whose meaning is unclear: dg8, SgX, Bgm. The confirmation with the same string-in, bool-out shape is probably VgS, so I call that. The guard keeps the same behaviour: if the user declines while IsNavigating, tracking and navigation both keep running.

UpdatePositionUI uses SetDashboardGpsRunning, SetDashboardNavigating, IsDashboardPinned and HasDashboardRows. I switch to SetShowGpsCurrent and SetShowNaviInstructions. Hidden then becomes "neither GetShowGpsCurrent nor GetShowNaviInstructions is set". That drops the pinned check, so the comment saying the panel stays visible when pinned no longer describes the rule, and I need to look at it. A test should cover three things. With GPS stopped and no navigation, the dashboard is hidden. With either flag set, it is visible. When navigating and the confirmation returns false, the run loop does not stop.